Two problems in function point maintenance. First, when someone clears the release plan box, the form breaks; it should stay open and keep the release date it already shows. Second, when someone registers consumption from a function point, answers "continue" and adds a second entry for the same point, both entries should count. The actual workload should rise by the total hours, both descriptions should appear in the consumption grid, and the progress field should show actual against estimated workload as a percentage. These forms track effort, so a crash or lost hours means wrong reports.

Start with the release plan. UCReleasePlanID_ValueChanged reads this.UCReleasePlanID.Value.ToString() straight away. It builds a ReleasePlanID filter from that, loads the plan and copies its date into UDEReleaseTime. When the user clears the combo's text, Value is probably null. The ToString call then throws inside the event handler, and that takes the form down. The handler assumes a plan is always chosen, and nothing enforces that.

The smallest fix is to return at the top of the handler when Value is null, and leave the date alone. I also considered clearing UDEReleaseTime, since no plan means no date. I'm not doing that. Clearing the box is often just a step before picking another plan, and wiping a date the user may have set is worse than keeping it. The comment in the handler will say so. The rest of the handler, with the filter, the lookup and the copy, stays as it is.

The test for this belongs in the existing save flow. I'll choose plan "1" and then clear the text. The form must still be usable, and the date must still be 1 March 2024. Then I'll choose plan "3" and check the date moves to 31 December 2024, as the test already expects. That also shows the guard didn't break the normal path.

Consumption is the larger case. Today's test answers "No" to "新的耗费创建成功，是否继续!", so only one entry is ever saved. The repeated path from frmFunctionPointMng through UBSet into frmConsumptionMng is never exercised. After "continue", the dialog clears its function point box. The user has to pick the point again from UCFunctionPoint, and its Value has to come back as "3". The second entry's hours then have to reach the point's ActualWorkload along with the first. When the dialog closes, the parent form has to refresh the actual workload, the UNEAccuWorkload progress field and the UGConsumption grid. I still need to check each of those steps in the dialog's continue handling and in the parent's refresh. I suspect the progress field isn't recomputed, or its text isn't rounded, but I'll confirm that rather than assume it.

The test drives the dialog as a user would. It saves 5 hours with "工时统计开发", answers "Yes", and selects the point again with FindStringExact on its FunctionPointName. It captures that Value before the second save, since the dialog may clear the box again. Then it saves 2 hours with "工时统计测试" and answers "No". It should check several things: two identical prompts, mode "W" with the chosen value "3", and actual workload equal to the old value plus 7, both on the form and in the stored row. The progress Value should equal (before + 7) / EstWorkload * 100, and its Text should equal that percentage rounded. The grid descriptions should be compared after sorting with StringComparer.Ordinal, because row order isn't something I want the test to depend on.

One edge case needs watching: the percentage divides by EstWorkload, so the test relies on point "3" having a nonzero estimate. I'll rename the test to say it registers twice with continue, so a failure points to the repeated path and not the single save.